Lead and offset generation for open wire paths can crash. When the 2D/3D round-trip inside the path point helper fails and returns nothing, the start and end points are replaced with nulls, and the next access to them throws. This also happens for the lead-in placed at the path's bounding-box midpoint and for the computed lead-out point. A path with fewer than two points fails outright. The wanted behaviour is that these cases never abort toolpath generation: if an adjusted point cannot be computed, the existing point stays, and degenerate paths are simply left alone.

MakeStartPointAndLeadsForOpenWire reads pathPoints[0] and pathPoints[1] without checking the count, so a single-point or empty path throws straight away. It then shifts the first point by the overlap, then by input.StartOffset, and each time it assigns the result of MakePathPoint directly. The comment there already says the 2D/3D round-trip can return null, and the next line then dereferences item.Point. The end of the path has the same pattern with input.EndOffset, and there pathPoints[Count - 1] can become null. In the lead-in branch, LeadIn is assigned the result of MakePathPoint on the 2D midpoint, and right after that LeadIn.MotionType is set, which fails on null.

I'll add a fallback to the local code: if the round-trip fails, keep the point we had. In the start and end blocks, a null from MakePathPoint falls back to the current item. For the lead-in, it falls back to the previous LeadIn value. Raising an exception or dropping the lead would also be options, but keeping a slightly unshifted point is less disruptive than losing the whole toolpath. An early return when the list has fewer than two points handles the degenerate case, since no direction can be computed anyway.

The lead-out helper near the end runs To3D on the result of To2D and passes the result to MakePathPoint. I'll return null there when To3D yields null rather than pass null in. That moves the null to the helper's callers, so they probably need a look to confirm they handle a null lead-out point. The lead-in fallback is only sound if LeadIn was non-null before this branch; I should check that as well.

Tests should cover a path of zero or one points, which should come back unchanged. They should also cover a case where To3D fails for the offset start or end point: the first and last points should keep their prior positions, and lead generation should still finish. Finally, a lead-in at a midpoint that fails to project should keep the earlier LeadIn and still get MotionType.LeadIn.